The data-access classes cannot agree on how to ask "is this SQL Server?". Different files compare `m_DataType` against differently named enumerations and members: `DataType.MSSql`, `DataType.SqlServer`, `DataType.SQLSERVER`, `EnmDataType.MSSQL` and `DataTypes.MSSQL`. Because of this the layer does not build cleanly, and it is unclear which provider check is authoritative.

I want every provider check in the month/year lookups, and across the rest of the data-access layer, to test against one shared definition of the database type. SQL Server behaviour should stay the same, so the layer can compile and be maintained consistently.

In this file every public lookup is wrapped in the same guard: `GetYearMotnhNum`, `GetYearsList`, `GetMonthColumns`, `Getlastmonthoftheyear`, `GetMonthofYear` and `GetMonthofDay` all check `m_DataType == DataType.MSSql` before running their SQL Server command or adapter. Other classes test the same field against other spellings: `DataType.SqlServer`, `DataType.SQLSERVER`, `EnmDataType.MSSQL` and `DataTypes.MSSQL`. These cannot all name one real type that `m_DataType` is declared as. At most one of them can compile against the field, and the rest are stale names. The fix is to point every check at the single enumeration that lives with the base class, `BaseClass.DataBaseType.SQLServer`. I prefer that to adding aliases or keeping several enums in sync, because there is then only one place to extend if another provider is ever supported.

The edit here only touches the conditions. The queries, the parameter handling and the `(SqlConnection)GetConnection()` casts stay as they are. That includes the documented quirks: the `= NULL` schema-only table, December matching on either start or end date, and BETWEEN boundaries resolved by TOP 1 ordered by Number. The other files need the same guard substitution. In the work-state code, the places that pass `GetConnection()` straight into `SqlCommand` also need an explicit `(SqlConnection)` cast. That suggests the connection comes back as a base connection type, and I should confirm that everywhere else. I also need to check how `m_DataType` is declared and set, so that it really is of the base-class enum type and is assigned SQL Server at startup. Otherwise every method here silently skips its SQL path.

For testing, the first requirement is that the whole data-access layer compiles. Beyond that, a test configured for SQL Server should confirm that `GetMonthofYear` and `GetYearsList` return the expected rows in order. It should also confirm that `GetMonthofDay` still picks the lower-numbered month for a shared boundary date.